Several forms each carry their own copy of the same routine that turns property/header pairs into text columns on a DataGridView: the document query base, the account screen base, the stock lookup, reports, VIP screens and others. The copies have drifted: only some hide a column whose header is empty, and their loop bounds differ. Grid columns should be built one consistent way everywhere.

The document query base class has a protected static addColumns that walks the pairs with i + 1 < pairs.Length, so a trailing odd name is skipped. It sets Name and DataPropertyName to the name and HeaderText to the header. Other copies loop with i < pairs.Length, which would probably throw on an odd count. Only the VIP version sets Visible from a non-empty header. Because the copy is protected on each base, unrelated forms could not reach it and wrote their own. I am moving one public static version into the existing Tool class in QuateVex.Class. It keeps the safer i + 1 bound and adds the empty-header-hides rule. A shared base class would not fit, since these forms derive from different parents.

The behaviour change is the Visible rule. The query base comment says dataGridView1's first column is a hidden "bh", so I need to check how FormChuKuQuery and FormRuKuQuery define Cols. Every caller outside QuateVex.Class needs the Tool namespace imported and its call rewritten, and the header comment should name Tool.addColumns. Tests should pin the Name/DataPropertyName/HeaderText mapping, hiding on an empty header, and that a trailing odd entry is ignored.